Several entities in the Airtickets model disagree between their two sets of mapping attributes. EF marks their keys as database-generated, but SqlSugar treats them as plain primary keys. As a result, SqlSugar writes whatever key value the object carries instead of letting the database assign one, and a second insert of the same object runs into the first row's key. The passenger indexes for ticket number, unsplit ticket number and PNR all cover `OrderId`. Card verification codes should never be kept in the database. Every entity the tests round-trip should be checked for these mismatches.

In the entity tests, the generic round-trip helper takes the identity path only when the key's `SugarColumnAttribute` has `IsIdentity` set. Keys such as `AirticketsMenu.Id`, `AirticketsAirport.AirticketsAirportId`, `AirticketsSupplierOrderId` and `AirticketsServiceSettlementId` carry `[DatabaseGenerated(DatabaseGeneratedOption.Identity)]` but not `IsIdentity`. The helper therefore inserts them with `ExecuteCommand`, so the disagreement never shows up. `UserOprationOrderId` has no `SugarColumn` at all. `DatabaseAssignsIdentityKeys` checks the identity behaviour for `PlatformRefundOrder` by hand: it inserts an object whose key is already set, then expects a new id. That check covers one entity, and no test tells me which other entities are wrong.

I want the helper to treat a key as identity when either attribute says so. That way, every entity EF considers database-generated goes through the identity path. On that path I insert the entity twice without clearing the key, and keep the id returned by the second insert. If SqlSugar still sends the key column, the second insert repeats the key value the object carries. It probably fails on the primary key, so each missing `IsIdentity` surfaces on its own entity. Keeping a hand-written list of such checks in `DatabaseAssignsIdentityKeys` would not scale. Once the helper covers `PlatformRefundOrder`, the dedicated block there is redundant, and only the `AirticketsSupplierOrder` check stays in that test. The helper's `key?` guard still handles entities that have no key.

The entity side follows from this. I add `IsIdentity = true` to each `SugarColumn` that sits next to a `DatabaseGenerated` identity, and add a `SugarColumn` where it is missing. I also fix the doc comments on `AirticketsMenu` and `AirticketsAirport` that describe the old mismatch. For `AirticketsPassenger`, the three index attributes should name `TicketNumber`, `NoSplitTicketNumber` and `PNR` instead of `OrderId`. Other entities may have the same pattern and still need a look; the strengthened helper should point at them.

For `AirticketVcc`, the `cvv` property should not be mapped to a column, probably through SugarColumn's ignore option. A test should pin the outcome: insert a card with `cvv` set, read it back by `VCCMakeCardLogId`, and assert that `cvv` comes back null.